The neighbor and column scan in the Tile setup is hard to follow. It keeps the row in a variable called x and the column in one called y, and it needs a comment to explain the swap. I want names that say what they hold, so that the upward and downward scans read correctly without a warning comment. The behavior must not change.

Right now the method does this: `int x = GetY(); int y = GetX();`. It then calls `Board.GetTile(y, x + i, false)` and `Board.GetTile(y, x - i, false)` to walk up and down the same column, for i from 1 through 12. The comment admits the names are swapped on purpose. Because GetTile takes the column first and the row second, the calls are correct. Anyone reading them, though, sees "y, x" and assumes the arguments are reversed. That misreading is a trap, and the note exists only to defend against it.

I'll rename the variables to row (from GetY) and column (from GetX) and call `GetTile(column, row ± i, false)`. The argument values stay identical, so TileAbove, IsCreationSpot and IsBottomSpot come out exactly as before. The comment is no longer needed. I considered reordering GetTile's parameters instead, but that would affect every caller. A test should check that on a column with gaps, TileAbove is the first existing tile found scanning upward. It should also check that IsBottomSpot is true only when no existing tile lies within 12 rows below.